Exporting MiriTia definitions fails when the list contains an item with no title, or two items sharing a title. Importing can also crash when an existing item has no title. Export and import should tolerate these items and behave like the metadata does.

Right now btnExport_Click builds a dictionary keyed on each SPListItem's Title. ToDictionary throws on a null key and on a duplicate key, so one untitled item or two items with the same title break the whole export. The metadata already skips untitled items and takes the first of several items with one title. I can match that by filtering out null titles and grouping by Title, keeping items.First(). This is better than catching the exception, which would still leave the export empty. In import, currTitles.FirstOrDefault calls p.Title.ToLower(), which throws on a null Title. Using p.Title?.ToLower() makes untitled items simply not match.

Tests should check three things. An export over a list with a null-titled item and with duplicate titles produces one entry per title, with the first item's code. The untitled item is left out. An import against a list containing an untitled item no longer throws.